The typed dataset's relation between PersonalData and PersonalDataCustomFields is named with a typo, "PersonalData_PesrsonalDataCustomFields", and the row accessor built on it is GetPesrsonalDataCustomFieldsRows. Both should be spelled correctly so callers can find and use them without tripping over the misspelling.

Right now the dataset registers a DataRelation called "PersonalData_PesrsonalDataCustomFields" that links PersonalData.SetIndexColumn to PersonalDataCustomFields.SetIndexColumn. The generated PersonalData row class looks up that relation by the same string in ChildRelations inside GetPesrsonalDataCustomFieldsRows. Because the lookup is by string, the relation name and the accessor have to change together. If only the name changes, the indexer lookup returns null and GetChildRows fails when it runs, not when it compiles. So I'm correcting the name where the relation is created and in the accessor, and renaming the accessor to GetPersonalDataCustomFieldsRows.

Renaming the method breaks anyone calling the old spelling. I'll have to search the whole project for GetPesrsonalDataCustomFieldsRows and for the misspelled relation string, probably including the dataset schema that the designer regenerates from, and update every hit. A simple test should load a PersonalData row that has custom-field children and confirm GetPersonalDataCustomFieldsRows returns them.